Search navigation in the data grid table misbehaves in two ways. When the selection sits past the last match, "next result" should wrap to the first match but lands on no valid result. And after the grid is refreshed, the next/previous commands' enabled state can be stale.

In the branch where the selection has moved away from the current result, the next match is found with `FirstOrDefault(index => index >= _dataGrid.SelectedIndex)`. If the selected row is beyond every match, that returns default(int), which is 0. Unless row 0 happens to be a match, `ArrayExtensions.IndexOf` then gives -1 for `_searchResultsIndex`, so navigation does not move to a real result. Passing `_searchResultIndexes[0]` as the fallback wraps to the first match instead. That indexing needs a non-empty array, which this branch probably already guarantees, but I should confirm that. A test should select a row after the last match, request "next", and expect the first match to be selected.

Separately, the block that calls `RebuildColumns(_tableColumns)` and `UpdateRows(_tableRows)` restores columns and rows but never refreshes whether search results can be navigated. So after it runs, the grid's navigation state may not match `_searchResultIndexes`. I'll call `UpdateCanNavigateSearchResults(_searchResultIndexes)` there too. A test should set search results, trigger that rebuild path, and check that navigation is enabled.